The base model handler's public method for playing a named animation clip is spelled "PlayAnimtion", and that misspelling is repeated at every call site. These include the opening canvas, the level 4 and level 6 view controllers, and the model handler's own idle fallback. The method should be spelled correctly everywhere, so the API reads properly and is easy to find by search. Its behaviour must not change.

BaseModelHandler exposes PlayAnimtion(string animName, CallbackType.CallbackV callback = null). Per its doc comment, it restarts the named state from time 0 on layer 0, returns the clip length, or 0 when no clip has that name, and replaces any stored completion callback. The typo has spread to every caller. OpeningCanvasController uses it for the MC's "huxi" and "story" clips and for the ballet and hiphop intro clips. Level4ViewController uses it for the role, NPC and MC animations, and one of its doc comments also names the misspelled method. Level6ViewController calls it, and ModelHandler.DoDefaultAnim calls it for the idle loop.

I'll do a straight rename to PlayAnimation and update every reference in the same change, including the Level4 doc comment. The other option is to keep the old name as an obsolete forwarding wrapper. I'm not doing that, because the callers all appear to be in this project, and a second name would leave two spellings in use. Nothing about signatures, return values or callback order changes. The risk is a missed call site, such as a prefab, a UnityEvent or a SendMessage string that refers to the method by name. I still need to search the project for those, because the compiler won't catch them. Passing a successful compile and a repo-wide search for "PlayAnimtion" that finds nothing is the real check. Beyond that, a quick play-through of the opening and levels 4 and 6 should confirm the animations and their idle fallbacks still fire.